Owner-drawn menu items in the Windows Forms menu class render badly. Only the text is painted, so the background, selection highlight and icon or check mark never appear. Item widths also come out too narrow, so labels get clipped. Menu items should look complete: background, highlight, icon and text all drawn, and each item wide enough for its full caption.

Right now OnDrawItem only calls DrawMenuText, so nothing paints the item background or the selection state, and the icon or check glyph is never drawn. OnMeasureItem takes the width from MeasureString through SizeF.ToSize, which truncates, so 52.7 becomes 52. That width also ignores the textOffset shift (menumtw + 5) and any margin the text needs when drawn. I'll switch to Size.Ceiling so fractions round up. I'll also add textOffset plus a fixed 20 px of margin to the width. The height gets ceiling rounding too. The constructor sets recreate=false. I'll flip it to true, since recreate probably controls whether the item's cached resources get rebuilt, though I still need to check how it is consumed elsewhere.

In OnDrawItem I'll compute selected from e.State. Then I'll call DrawBackground, passing whether the parent is a MainMenu, whether img is non-null and Enabled. After that comes DrawIcon with img, selected, Enabled and Checked, and DrawMenuText runs last so text sits on top. That draw order matters. The measure path is wrapped in an empty catch, so failures still fall back silently. A test should check that a caption's measured width rounds up and includes textOffset. It should also check that selected, disabled, checked and icon-less items, under both MainMenu and context menus, paint their backgrounds.